The JK_FF flip-flop does not remember its state. On any call where J or K has no rising edge, the output drops to false. A JK flip-flop should hold Q between edges, set on a J edge and clear on a K edge, so circuits built on it keep their stored value.

In JK_FF the new output starts as tmp = false on every call. The saved tmpQ is used only in the toggle case, where J and K rise together. So Q comes out true only when J rises alone, or when both rise and the previous Q was false. Every other call, including one with no edges at all, returns false. The stored state is effectively thrown away, which is the root of the bug.

The smallest fix is to seed tmp from tmpQ instead of false. Then the existing edge branches work on top of the held value: a J edge alone sets it, a K edge alone clears it, a joint edge toggles it, and no edge leaves it as it was. I also update the doc comment and the inline comment. The test that expected false with no edges should now expect Q to hold as true. I add a case where K rising alone clears Q.